During the upload step of a deployment, an error in the periodic progress tick can end the stage while the vCenter HTTP NFC lease is still held. The lease should be released and the upload stopped before the failure propagates, so the server is not left waiting on a stalled import.

On each `WaitHandle.WaitTimeout` the loop reads `uploader.PercentLoaded` and checks it with `Invariant.IsTrue`. It then calls `vimService.HttpNfcLeaseProgress(mor, uploadPercent)` and reports progress through `Context.ReportProgressCallback`. Any of these can throw: the invariant, the progress call to the server, or the UI callback. When that happens the exception leaves the loop and nothing aborts the lease. Cleanup further out, probably the disposal of the stream, runs while the lease is still open, so the upload is never cleanly ended on the server side.

I'll wrap the whole timeout branch in a try/catch that calls `vimService.HttpNfcLeaseAbort(mor, null)` and then rethrows, so the original error still reaches the caller unchanged. Aborting the lease also ends the upload, and it has to happen before the stream is closed, which is why it sits here and not in outer cleanup. One edge case is that the abort itself can throw and hide the original error. The other catch paths also still need a look. A test should make the progress call throw and check that the abort is called once, before the stream closes, and that the original exception still propagates.